When the game master places a custom image on the shared green-screen layer, its rotate handle does not seem to turn the image, and the resize handle probably fails the same way. Both handles are meant to change the image themselves and then tell the players. The game master needs to move and rotate a shared image by dragging, and every player should see the same position and the same turn. Nothing currently checks the whole flow, from dragging the image on the host to the result showing up on a joined player.

In the setup that prepares the image prefab, the scale and rotate handles get `isCustomImage = true` and a `customImage` reference, so they know which image to report when their drag ends. They are never given the transform they act on. `ScaleUI` is never given its `tarToScale` or `imageSelector`, and `RotateUI` is never given its `tarToRotate`. So dragging the rotate handle most likely changes nothing, or fails on a null target, and whatever is sent to peers is just the image's unchanged state. The comment there says the handles only "send" the new size and turn, which matches the gap: nothing connects the handles to the image's own `RectTransform`.

I'll set those targets in the same place. `tarToScale` and `tarToRotate` get the image's `RectTransform`, and `imageSelector` gets the selector's `RectTransform`. I'll also update the comment to say the handles size and turn the image themselves. I could instead have `RotateUI` and `ScaleUI` work out their target from `customImage`. But those components probably also serve other UI where the targets come from the editor, so keeping them generic and filling the fields in at setup is less invasive.

The test hosts a room, joins a peer, uploads a door image, taps the thumbnail and clicks to place the image, then selects it. To move, it begins a drag at (300, 200) and drags to (400, 250). It checks that the anchored position grew in both x and y, and that the peer shows the same `anchoredPosition` string. To rotate, it drives `RotateUI.OnDrag` with the pointer at (600, 250), then ends the drag. The local z angle must be nonzero. The peer must show that angle rounded to two decimals and formatted with the invariant culture, so locale and float noise can't make the comparison flaky. Resizing is wired the same way but is not covered by this test, and it probably deserves its own.